In the update apply step of AppUpdateService, the local holding the optional /DIR switch for the installer command line is named `dir`. That reads like a directory path, but it actually holds a ready-made argument fragment, possibly empty. Rename it so readers of the generated apply-update script logic aren't misled, with no change in behavior.

Right now the method builds a string called `dir`. When `_downloadedPatch` is true, that string is a leading space plus /DIR="…", with the install folder taken from AppContext.BaseDirectory and any trailing separator trimmed. Otherwise it is empty. The string is then interpolated straight after /CLOSEAPPLICATIONS in the installer line of apply-update.cmd. The name suggests a path, and nearby locals like `exe`, `script` and `allowedRoot` really are paths. Someone could easily wrap `dir` in quotes again or pass it to Path.Combine.

I'll rename it to `dirArgument`. It sits in the same family as the existing locals and says plainly that it is a command-line fragment. I'm not restructuring the script building, because the value, the leading space and the quoting all need to stay byte-for-byte the same. The only other use is the interpolation in the installer line, and that needs updating too. A test, if one exists, should confirm that the script text is unchanged for both the patch and the full-installer cases.